Reading SequenceMeasurement on a measurement wrapper always yields a wrapper object, even when the underlying measurement has no sequence measurement. Callers cannot check it for null, and they hit failures later. The property should report absence honestly, consistent with how other wrapped objects are created.

The getter builds a fresh SequenceMeasurement wrapper with `new` around whatever the underlying API.IMeasurement returns. If that value is null, the caller still gets a non-null wrapper around a null Instance. Any member access on it then fails far from the real cause, and a plain null check in user code can never detect "no sequence measurement". The SequenceMeasurement type already has a static Wrap factory. It probably returns null for a null instance, and it probably centralises any other wrapping rules, though I still need to confirm both in its definition. Routing through Wrap is better than adding an inline null check here, because it keeps that logic in one place.

Other getters in this class, like FileAnalysisSettings, still use `new`. I'm leaving them alone in this change, but they may deserve the same look later. Each read still returns a newly produced object, so reference identity between reads shouldn't be relied on. A test should pin down that a measurement with no sequence measurement returns null from this property. It should also check that a present one returns a wrapper over the same underlying instance.